The generated LinqToXsd wrapper classes disagree about what they report for IXMetaData.TypeOrigin. Some use a raw cast number and others use assorted enum members. Every schema type wrapper should report the same origin, Fragment, so consumers get consistent metadata and the code is readable.

In this invoice file, two TypeOrigin getters return ((Xml.Schema.Linq.SchemaOrigin)(3)). That is an opaque cast, and nothing in the file says which member it is. The other schema files return a mix of values: LinqToXsd, Type, LocalType, RootElement, XMLSchema, ComplexTypeFull. The voucher and print doc comments describe the origin as "XSD, inferred". For type wrappers, which are schema types rather than top-level elements, the intended value is Fragment. The intDoc comment ties that to having no Save or Load of their own.

I'll have these two getters return the named member Xml.Schema.Linq.SchemaOrigin.Fragment and not keep the number 3. I can't be sure 3 maps to Fragment, and the named member makes the intent explicit. The same replacement goes across the sibling namespaces. Wrappers that really are elements, such as the numericalSeries ones, should keep Element. A test should check that each type wrapper reports Fragment.